The truck_balance button's fetched action runs when a touch ends on the button, yet the method that performs it is named as if it fires on press. Its name should say it runs on release, so readers and anyone changing the input handling aren't misled.

In the touch path, when a touch ends and `Btn_gui.HitTest` passes, the code resets the texture to `Btn_Simple` and then calls `Action_Down`. The desktop mouse path also calls `Action_Down`, but only when `IsMobile()` is false. By its comment, that path runs only off mobile so one tap jumps only once. So the action really runs on release, and the name `Action_Down` suggests the opposite. That invites someone to "fix" the timing or to add a second press handler by mistake. I'll rename it to `Action_Up` and update both call sites. The `switch` on `btn_type` stays as it is, so behaviour doesn't change.

The only risk is a caller that reaches the method by its string name. A `SendMessage`, `Invoke` or an inspector event hook would break silently rather than fail to compile. I still need to search the project and scenes for "Action_Down" before committing. A check should confirm that a tap or click still triggers the action exactly once.